When a file has several hard-link names under the same parent folder and only one of them disappears, the cleanup can drop the wrong name entry. The result is that the index keeps a stale name and loses a valid one. Only the name that actually went missing should be removed.

For each parent MFT record number in hashSet, the loop walks the keys of dicMultiFileInfoList[nMftRecordNo]. It removes the first name entry whose nParentMftRecordNo equals that parent, then breaks. The break matters because it stops the enumeration before the dictionary it is enumerating sees the change. The trouble is that a file can carry more than one name under the same parent directory. Matching on parent alone then removes whichever entry happens to come first, and that may not be the vanished name.

dicUpdateSortList[nParentMftRecordNo] already carries the sFileName of the missing entry, so I add a name equality check to the condition and leave the remove-then-break pattern as it is. If no entry matches both parent and name, nothing is removed. That is better than guessing. I still need to check that dicUpdateSortList always holds that parent key at this point, otherwise the indexer throws. I also need to check whether the name comparison should be case-insensitive, since the code uses plain ==. A test should give one file two names in one folder, delete the second, and assert that the first name survives.